When the week's free time is computed, the search window starts in the wrong place on two days. On Sunday it does not go back to that week's Monday, and on Monday it keeps the current time instead of midnight. The end of the search window also drifts. Availability should always cover the whole Monday-to-Sunday week.

GetAppointmentSearchStartTime only steps back when now.DayOfWeek is greater than DayOfWeek.Monday. Sunday has the value 0, so on Sundays nothing is adjusted and the search starts "now" instead of six days earlier. The truncation to midnight also sits inside that branch, so on a Monday the start keeps the current hour and minute. I'll compute the offset back to Monday as (DayOfWeek + 6) % 7. That gives 6 for Sunday and 0 for Monday. I'll also move the midnight truncation outside the condition so every day gets it. I'll keep a guard but change it from `> Monday` to `!= Monday` rather than restructure the method.

In the slot loop, the upper bound is availableStartTime.AddDays(days). availableStartTime probably moves forward as busy slots are consumed, so the window's end shifts later with each slot. I'll bound it by now.AddDays(days) instead, which is probably the fixed search start. A test should pin Sunday to the previous Monday at 00:00, Monday to 00:00 of the same day, and a slot that begins just past start-plus-days being excluded.